The year-end settlement export path reads its return status as the YCSB entities' RtnStatusInfo. The shared status type now belongs to the EVBEVEL entities, and that mismatch breaks the build or the parsing. The response status should be read with the same type as the rest of the project, so the RTN_CODE "0000" check keeps working.

In the ECIQExporttp handling, the code parses RspInfo and deserializes its RTN_STATUS into a local typed as Entities.YCSBEntities.RtnStatusInfo. The generic argument, though, is the bare name RtnStatusInfo. Other files now have both Entities.YCSBEntities and Entities.EVBEVELEntities imported, so that bare name is probably ambiguous. Both it and the declared type need to point at Entities.EVBEVELEntities.RtnStatusInfo. The other DradaZo callers that deserialize returnCode are moving to the same type, so everything will agree.

I will write the full namespace on both the variable and the generic argument instead of adding another using directive. Fully qualifying removes the ambiguity whatever the file imports. It also matches how the other callers are being written. I still need to check that the EVBEVEL type has an RTN_CODE property with the same JSON name, or deserialization will quietly leave it null. A test should feed in an RTN_STATUS with RTN_CODE "0000" and assert the accepted-success branch is taken. It should also cover a non-"0000" code.